Pre-sell lines entered in the pre-sell screen are not kept with the saved pre-order data. After saving and reloading, they are missing, while held pre-buy lines come back. Pre-sell orders should be saved and restored like pre-buy ones, with sell price, quantity and trade account intact. Otherwise users have to re-enter their pending sells.

Right now the pre-sell view model gives itself a fresh, empty `ObservableCollection<HangPreBuyModel>` in its constructor. So whatever the user enters goes into a list that `SpotSaleXmlHelper.SavePreXml` never sees, and nothing is loaded back on startup. The pre-buy side already goes through the helper's shared lists. The fix is to have `PreSellViewModel` take its `LstPreBuy` from `SpotSaleXmlHelper.GetPreLst(GetUseFor())`, the same way. I am choosing that over adding a separate save step for sells, because it reuses the existing save and restore path. I still need to check that `GetUseFor()` returns the key the helper expects for pre-sell ("预售"), and that `PreOrders` keeps working on the shared list.

The existing round-trip test should pin this down. Next to the held pre-buy line, I will add a pre-sell entry to `GetPreLst("预售")` with `OutPrice` 89.07m, `OrderAmount` 20 and account "100002". After the two saves and the reload, the test should assert there is exactly one entry and that those three values come back unchanged. The decimal `OutPrice` is the field most likely to lose precision in XML, so it is worth checking exactly.